In the score script's OnGUI, the two GUI scaling factors are stored in locals called a and b, which say nothing about what they hold. The same pattern appears in other GUI scripts. I want clear, consistent names across them, with no change to on-screen layout.

Today OnGUI in score divides Screen.width by this.width and Screen.height by this.height. It keeps the results in a and b, then passes them as the x and y scale of the Matrix4x4.TRS assigned to GUI.matrix. The score box and the level-dependent GUI that follow are drawn under that matrix. Nothing is wrong with how it behaves. The trouble is that a reader has to trace a and b into the TRS call to learn they are horizontal and vertical scale factors. Naming them scaleX and scaleY makes that plain where they are declared.

A similar block is copied into selection and quitCode, and playerhealth1 has one that divides native size by screen size instead, so I'll rename there too and keep the scripts consistent. I could pull the matrix setup into a shared helper, but that is a larger structural change. A local rename keeps every expression, including its division and operand order, exactly as it is. A check should confirm that GUI.matrix gets the same values at a few screen resolutions before and after.